A console program that writes a single line through ConsoleWrite.Instance.WriteLine and then returns from Main never exits. Its process stays alive after Main has finished. Any tool or script that uses this library hangs and has to be killed, when it should end normally once its work is done.

The ConsoleWrite constructor starts _threadConsole on ReadConsole. That reader loops without end, serving _consoleQue. The thread is a foreground thread, so the runtime waits for it when Main returns, and the process never ends. The fix is to set IsBackground on the thread before Start, so the loop no longer holds the process open. I prefer this to adding a stop or dispose call, because a stop call would rely on every caller remembering to use it. The cost is that lines still queued when Main returns can be dropped. The existing test already checks that "first" and "second" come out in order inside one process, and the new check goes at the end of that test.

The test should reproduce the hang in a real child process, since an in-process test can never observe the exit. I plan to launch "csharp -e" against BraveTra.Common.dll from the base directory, have it call WriteLine once, wait a bounded time, kill the child if it has not exited, and assert that it ended. The test depends on the csharp tool being available on the test machine, which I still need to confirm.